The signal executor checks the enqueue result against a different enum than the one the operation queue actually returns, so the "start execution when nothing is running" check does not line up. Both sides should agree on one result type with clear, matching names.

The queue's EnqueueSignalOperation and EnqueueTaskOperation each take a lock and return an EnqueueOperationStatus. The value is ActivateImmediately when there is no active operation and the queue is empty, and CreatePending otherwise. The executor compares that result to EnqueuedInfo.NoActiveOperation before it calls ScheduleSignalOperationExecution or ScheduleTaskOperationExecution. The two sides use different types, so the comparison probably fails to compile or at best means something other than intended. The queue's names also overstate what it does: it never activates anything, it only reports whether the new item is first in line.

I'll keep EnqueueOperationStatus as the single result type and rename its members to First and Pending, so they describe queue position rather than an action. Keeping EnqueuedInfo would leave two enums for one concept. The executor then compares against EnqueueOperationStatus.First in both places. The enum declaration itself also has to change, and I still need to search for any other users of EnqueuedInfo or the old member names. A test should check that the first enqueue on an idle queue returns First and schedules execution, and that a second enqueue returns Pending and schedules nothing.